Tapping the cube without dragging still twists a row. The direction of a zero-length swipe is meaningless, so a plain tap should do nothing. After a twist completes, the touched cube should also no longer stay remembered as the current touch target.

On release, the code computes swipeDir as the normalized difference between Input.mousePosition and touchPos. It then goes straight into the angleUp branches, which compare that direction against the container axes with Vector2.Angle. When the mouse has not moved, that difference is the zero vector and normalizes to zero. The angle comparisons still produce numbers, and one of the branches still picks an axis and twists. The fix is to check first whether the position equals touchPos and, if so, skip all the branching. That keeps the existing axis logic untouched. The same guard belongs in MainCubeContainer, which has the same pattern.

Exact equality of Vector3 in Unity is an approximate compare, so a one-pixel jitter still counts as a drag. A dead-zone threshold might be nicer, but that is a separate decision. Separately, I clear touchCube after Twist and Destroy(guide) so that a stale reference doesn't leak into the next input. Whatever reads touchCube probably needs a look to confirm null is handled. A test should show that a tap produces no twist and that touchCube is null after a twist finishes.